The compass drawing code in CompassOverlay uses meaningless local names like vector2, matrix4x4 and color4. This makes it hard to see what the pivot, the saved GUI matrix and the needle colour are for. Give these locals descriptive names without changing behaviour, in line with the similar cleanups in the other scripts.

The current code sets GUI.color and computes the centre of compassPos into vector2. It stores GUI.matrix in matrix4x4, rotates around vector2 by -angle, draws the compass texture, then restores the matrix. It then copies GUI.color into color4, forces alpha to 1 and draws the needle. The logic is fine, but the names say only what type each value is. A reader has to trace the code to learn that vector2 is the rotation pivot, matrix4x4 is the saved matrix to restore, and color4 is the fully opaque colour for the needle.

I'll rename them pivot, matrix and needleColor, and change nothing else. The same rotate, draw, restore order stays, as does the alpha override. I considered inlining the colour copy, but Color is a struct, so the read, modify and write-back through a local is needed anyway. Every use is inside this block, so no other code changes. The rendered output should look exactly as it does now, which is all a check needs to confirm.